Tidy the shell navigation code. It has leftover noise: pointless awaits of already-completed tasks after real async work or before an early return, a route string built by interpolating a value that is already a string, and a boolean compared to true. Behaviour must stay exactly the same.

In the navigation helper, the method that pops the current tab to root finishes with an await of Task.FromResult(true). The method that needs an AppShell does the same right before its early return when Application.Current.MainPage is not one. Awaiting an already-completed task does nothing, and the async methods still complete correctly without it, so I drop both. The same leftover sits after the loop in AppShell that pops every section to root. Both IrAPagina overloads pass $"{typeof(T).Name}" to Shell.Current.GoToAsync. That is just the type name as a string, so I pass typeof(T).Name directly. The route, the animate flag and the parameters stay the same.

In AppShell.ValidarSesion, SesionIniciada() == true becomes plain SesionIniciada(). That assumes the method returns bool and not bool?, which I should confirm before editing. Nothing here changes what the code does, so no new test is needed. Existing navigation tests, if any, should still pass.